When the country list contains several unavailable countries, they do not come out in a sensible order. Unavailable entries should still sit after the available ones, but among themselves they should be ordered the same way as everything else, by priority or by country name depending on the sort. Today that order is arbitrary and can change between sorts.

Both comparison routines first return 0 for the same object. They then return -1 whenever c1 is AUTO or c2 is UNAVAILABLE, and 1 whenever c1 is UNAVAILABLE or c2 is AUTO. When both countries are UNAVAILABLE, the first check always fires, so compare(a, b) and compare(b, a) both give -1. That breaks the comparator contract. The sort then leaves unavailable entries in whatever order it happens to reach, and some sort routines may misbehave on an inconsistent comparator. Neither the priority difference nor the string.Compare of the decoded names is ever reached for such pairs.

I want a pair of unavailable countries to fall through to the normal tiebreak. So the UNAVAILABLE test only counts when the other side is not also UNAVAILABLE: c2 UNAVAILABLE gives -1 only if c1 is not, and c1 UNAVAILABLE gives 1 only if c2 is not. Because && binds tighter than ||, the AUTO checks still take priority, and AUTO against UNAVAILABLE still returns -1 or 1 as before. Both the priority comparator and the name comparator need the same edit. A test should sort several unavailable countries and check they come out by priority, or by decoded name, after all available ones.